Many methods in the Security business-rules classes store a call's result in a local variable such as `list`, `item`, `query` or `resultInteger`, only to return it on the next line, sometimes with a stray blank line between. This adds noise across generated-style code and triggers "unnecessary local variable" warnings. These methods should return the call's result directly, with no change to what they return or how they behave.

In the role business rules, the expression-based `GetBy` override assigns the result of `base.GetBy(...)` to `list` and returns it. The string-based `GetBy` does the same, with an extra blank line between the assignment and the return. The count method stores `GetCount(...)` in `resultInteger` and returns it. None of these locals is read anywhere else, logged, or changed before the return. The same pattern runs through the other Security BR classes: the geo country, zip code and menu form rules, plus others I still need to look at. Some of those copies use tab indentation that does not match the rest.

I will inline each one as `return <call>;`. The `var` locals take the callee's return type, so returning the expression directly gives the same type with no conversion. The explicitly typed `secMenuForm item = ...FirstOrDefault()` follows the method's own return type, so inlining it is also safe. The calls stay inside their enclosing `using`/context blocks, so the context is still alive when each call runs. The locals that build the call's arguments, such as `defaultEntitySetName`, `extraFilter` and `extraFilterExp`, stay as they are. They make the argument list readable, and removing them is a separate question.

This is a behavior-preserving refactor, so there is no new test to write. The existing suites should pass unchanged. I will mainly check that the project compiles and that no method still has a dangling unused variable afterwards.